Spawned actors face the wrong direction. An actor that looks at its target, and an actor that takes the camera's facing, both get a yaw that is off except near zero. The spawn yaw should match the real heading in degrees, so actors start out facing where intended.

When a target exists, the code calls trans.LookAt on a point at the actor's own height. It then builds av.rotation's yaw from trans.rotation.y * 180f. That value is the y component of a quaternion, which is sin(θ/2) times the axis, so it is not an angle. Multiplying it by 180 only matches the heading at zero and goes wrong as the yaw grows. With no target, the same mistake happens with Camera.main.transform.rotation.y: it is stored in m_CameraRotationX and scaled by 180 later.

The fix is to read eulerAngles.y in both branches and use it directly as degrees, with no 180 factor. The cached m_CameraRotationX then holds degrees too, so the first-spawn-only caching and its reset in RemoveAllPlayer still work the same way. Whoever else reads m_CameraRotationX probably needs a look to see whether it assumed the old scale. eulerAngles.y falls in 0–360 instead of a signed range. A consumer that expects -180 to 180 should be checked. A test should place a target at 90° yaw and at 270° yaw and assert that av.rotation.x matches, and do the same for a rotated camera.